Under Mono, pressing Enter in the server address box of the File › Connect to server menu does not behave reliably. The handler reacts only to KeyUp. When the box's item is not selected, Enter arrives as a KeyDown, and the connect drop-down can stay open and hold the keys. Enter should connect exactly once on either route and close the menu, and a test should cover both routes.

Today server_ip_KeyDown is wired to server_ip.KeyUp. The assumption behind that is that Mono's drop-down treats Enter as a dialog key and never raises KeyDown. That holds only while the drop-down has the box's item selected, and whether it does depends on how the pointer reached the item. Otherwise KeyDown comes just as on Windows, and the KeyUp arrives later, after the menu closes. The code also calls Hide on ConnectToServerToolStripMenuItem.Owner, and under Mono that leaves the connect drop-down open. I plan to handle KeyDown again and add a separate KeyUp handler that calls the same connect path only when no Enter KeyDown preceded it. A boolean remembers the Enter KeyDown, and KeyUp clears it afterwards, so each press connects once whichever route it takes. To close the menu I cast the owner to ToolStripDropDown and call Close, which takes the child drop-down with it. Handling only KeyDown would lose the selected-item route, and handling only KeyUp would leave the menu open on the other route.

The test in PlaybackTests opens the menu, sets the address to 127.0.0.1 and raises OnKeyDown with Enter. It checks that an <LW> switch line reaches the fake server and that the drop-down is no longer visible. It then raises OnKeyUp and checks that no further server lines arrive. Finally it raises a lone KeyUp, which stands for the selected-item route, and expects a new switch.